Saved notes cannot be shown one per player inside the manual notes container. There is no way to build a note view from an existing Note and its player at a given size. Each view should also open with the stored note content already loaded and formatted for that player.

Today NoteManualView has Note and Player properties and a shared NotesBrushCache, but nothing builds a view from a note. The container, NotesContainerManualView, is also getting a constructor that takes box width and height, and it adds a blank note through AddNoteView. So the view needs a constructor taking the note, the NicknameRoom, and those two sizes. It calls InitializeComponent, stores Note and Player, sets NoteBox.Heroname and its Width and Height, then loads the saved text. To load it, I pass note.NoteBoxData through a NoteDocumentConverter built with the player's nickname, then call SetDocument.

I fill everything in the constructor rather than leaving callers to set properties afterwards. That way Heroname is set before the document is converted, and the converter gets its nickname from its own new constructor. The converter's doc comment says a null argument gives an empty document. So a blank note with no NoteBoxData should be fine, though that still needs a look for a new note. A test should check that a stored note shows up in NoteBox with the right hero name and size, and that a null NoteBoxData gives an empty box.